Broadcasting addition for ushort arrays currently takes its element arithmetic from the shared base class, so what a ushort sum does, including on overflow, is not spelled out for this type. Each element type should state its own addition, so results are predictable and match sibling types.

The UInt16 worker only derives from BroadcastingBinaryBase and exposes a shared Instance; its summary says the behaviour comes from the base class. Probably the base is moving to ask each subclass for the per-element operation, so every Add worker (Byte, SByte, Int16, Int32, Int64, their unsigned counterparts, Single, Double, and the saturating ByteSat and Int32Sat) has to supply one. Moving the sum into the type keeps the broadcasting loop generic and leaves the arithmetic next to the type that owns it. The outdated remark about the base goes from the summary.

For ushort, C# promotes both operands to int, so the sum has to be cast back to ushort. That means overflow wraps, for example 65535 + 1 gives 0, unlike the saturating variants, which widen to Int128 and clamp with CreateSaturating. I should check that no checked context throws here. A test should pin down that wrap, an ordinary sum, and that broadcasting across differing shapes still uses this operation.